The project should keep compiling once a class named `OrderTemplate` is in scope, for example when a form calls `OrderTemplate.Create()`. Today, type references written as `OrderTemplate.Model.…` (the header-field chooser form, the data-access classes for headers, columns and templates) probably stop resolving, because `OrderTemplate` no longer clearly means the namespace. The model types (`BiaoTouInfo`, `BiaoTiInfo`, `TemplateInfo` and their collections) must resolve the same way everywhere. Nothing the user sees should change.

Right now `frmChooseBiaoTou` spells every model type in full as `OrderTemplate.Model.…`. That covers its `ControlCaptions` and `BiaoTous` fields, its constructor parameters, the `BiaoTouInfo.PN` property-name lookup in `IniDataGridViewColumn`, and the cast of each row's `DataBoundItem`. The data-access classes `BiaoTou`, `BiaoTi` and `Template` use the same style in their `Query`, `Insert`, `Update` and `myQuery` signatures. The new template-chooser code calls `OrderTemplate.Create()` as a factory. So in at least some scopes the name `OrderTemplate` probably binds to a class and not to the namespace root. If so, the compiler looks for a member called `Model` on that class and does not find one.

I plan to drop the `OrderTemplate.` prefix and write `Model.…`. `Model` probably resolves through the project's root namespace, but I still need to check that. I could write `Global.…` with the full namespace instead, but that is longer and ties the code to the root namespace setting. Renaming the class would mean changing every caller of `Create`. The shorter qualification is the smallest change and reads the same everywhere.

The same sweep has to cover every file that still writes `OrderTemplate.Model`, not only this form and the three data-access classes. I also need to check that `Model` itself does not clash with another imported name or a property called `Model`. The behaviour of `frmChooseBiaoTou` must not change: the grid still binds straight to the caller's `BiaoTous_Cur`, and the unbound caption column is filled again after every `DataSource` assignment. The tests should show that the solution builds and that the grid columns still pick up the `PN` property names.